When a user picks a different certificate on the certificate login form and types its PIN in the same answer, the login handler throws that PIN away along with the old cached one. The user is then asked for the PIN again, or the attempt fails. The PIN given with the new selection should be kept and used for the login. Only the stale PIN the form opened with should be discarded.

When the form opens, the handler fills action.Pin from _certificateProvider.SecureCertificate?.FetchCertificatePin(), so the form starts out holding the stored PIN. Later, if action.CleanPin is set, the handler removes the PIN from the store, unconditionally sets action.Pin to null, and clears the flag. That nulling exists so CreateSignedData cannot reuse the old PIN for a newly chosen certificate. The problem is that it cannot tell the stale PIN apart from one the user just entered. So when the thumbprint and the PIN arrive together in one answer, the fresh PIN is dropped as well.

I plan to remember the PIN the form opened with in a field, _cachedPin, set right after the prefill. I will only null action.Pin when it is still that same instance. A SecureString has no cheap value comparison, so I compare references. That works if the form keeps the instance until the user assigns a new one, which is probably true but should be confirmed. The store removal and the CleanPin reset stay as they are. A test should open the form, set a different thumbprint and its PIN in one answer, and expect no further prompt and a state of LoggingIn. The existing flow, where the selection is changed first and the PIN is typed afterwards, should keep working.